The DTA wrapper's sanity checks compare m_iState against a bare literal 0 to mean "still in the initial state". This appears in the bus-capture methods and in the typed read/write-by-address helpers. The intent is unclear, and the checks will silently break if the initial state value ever changes. Every such guard should test against one shared, named definition of the initial state, so the meaning is explicit and stays consistent.

Right now prepareCANorLINBusCapture, startCapture, stopCANorLINCapture and getCapture each reject calls when m_pDTAAppl is null or when m_iState equals the literal 0. The typed read/write-by-address helpers do the same, both the diagnosticOutput variants and the hasError variants. The 0 is a magic number. Nothing at the call site says it means "initial state", and anyone changing how states are numbered would have to find every copy. I'm replacing the literal with s_icInitState, a static constant for the initial state. I'm using a named constant rather than something like a per-class helper method because the guards are one-line conditions. A constant keeps them readable and changes nothing else about their shape, error text or return values.

The constant has to hold 0, or the guards would accept states they reject today, so behaviour must stay the same. I still need to check that s_icInitState is declared where all these partial wrapper files can see it, and that its type compares cleanly with m_iState. It's also worth searching for any remaining "0 == m_iState" or assignments of 0 to m_iState that should use the constant too. A test should show that each guarded method still returns its error value before initialisation and proceeds once the state has advanced.